The notification tasks use terse or misleading local and parameter names: single-letter `c`, `num`, and an array of building cards called `research`. We want them renamed to say what they hold, so the scheduling code is easier to read and maintain. Behaviour must not change.

In FreeGachaNotificationTask, the card found through `ProfileManager.FindCard(key)` sits in a variable called `c`. Its time until upgrade is then checked against the 10-second threshold. The sibling tasks have the same habit. FinishedBuildingNotificationTask keeps building cards in `research`, and a comment is needed just to say the name is wrong. Squad promote uses `squads`, `c` and `num`. SquadBarracks takes a parameter named `c`. RetentionPull counts down its remaining notifications in `num`. I'll rename these to `card`, `buildingCards`, `squadCards`, `numberKey` and `notificationsLeft` across the set, so the tasks read the same way. I'll also drop the "despite the local name" comment, since the new name makes it pointless.

This is a pure rename, so no logic moves. The null checks, the `>= 10` thresholds and the countdown condition all stay exactly as they are. The one risk is a missed or clashing identifier inside a method, so I'll check that each new name is unused in its scope. A build, plus the existing notification scheduling behaviour, should be enough to confirm nothing changed. No new test is needed beyond that.